When the cancelable blocking queue is deactivated or disposed while several consumers are blocked waiting on it, only one of them is released and the rest keep hanging. Every waiting consumer should return false right away, so that shutdown cannot leave threads stuck.

In CancelableBlockingQueue, both the deactivation path and the dispose path set active to false, take the lock on q and call Monitor.Pulse(q). Pulse wakes one thread only. With several consumers blocked in Dequeue, one of them wakes, sees the queue is inactive and returns false, while the others stay parked on q until some later pulse that may never come. The comment in DeActivate even says so. The fix is to call Monitor.PulseAll in both places so that every waiter wakes and re-checks active. I could have had each consumer pulse the next one on its way out, but that chain is fragile and spreads shutdown logic into Dequeue. PulseAll is the plain, direct fix, and the comment needs to change to match.

Next to the existing single-waiter test, I'll add a theory covering both DeActivate and Dispose. It starts three consumers, waits briefly so they are probably blocked, then triggers shutdown. The test should check that all three finish within a bounded wait rather than hanging, and that each one returns false.